Several scripts carry leftover clutter that makes them harder to read and maintain. Examples are throwaway names like temp, tempVar and tempVar2, locals that are declared and assigned but never read, and variables that are declared as null and then assigned on the next line. In the player script this shows up in the skill-bonus loop, the hit-effect spawns and the target-effect toggle. The cleanup should make each intent obvious from the names while keeping gameplay behaviour, parsing and visuals exactly the same.

In the player code, the skill list from DataManager.player.Skills is split on commas into an array called temp. Each entry is parsed, and an id of 6 adds one HP while an id of 20 adds one MP. A non-numeric entry throws from int.Parse. I keep that parsing exactly as it is and only rename the array to skillIDs. In the two hit handlers, the result of Instantiate for hitHPEffect and hitMPEffect is cast to GameObject and stored in a local called effect. As far as the surrounding lines show, that local is never read afterwards, so I drop it and keep the bare Instantiate call. The position and rotation stay the same, so the effect still spawns 0.4 above hpTG or mpTG.

SetTargetEffect copies localPosition into tempVar in one branch and tempVar2 in the other. Because the if and else blocks are separate scopes in C#, both can declare a local named pos, which reads better than numbered temporaries. The values stay at y = 0 when enabled and y = -10000 when disabled. I could collapse the branches into one assignment with a ternary, but that changes the shape more than I want for a rename pass.

The same tidy-up applies elsewhere. In SkillPlayerController and MainMenu, declarations initialised to null and assigned on the next line are merged. PushManager builds its URL inline, and ResultController loses the intermediate ints and the boolean ch1 in favour of testing aninum directly. Nothing here should change behaviour, so a check only needs to confirm that HP and MP bonuses for a list like "6,6,20" stay at +2 and +1, that hits still spawn their effects, and that the target effect still moves between 0 and -10000.